When a module is loaded while the Period, Rising Event or Falling Event window is hidden, the async indicator in that window comes up wrong once the window is opened. The indicator should match the loaded settings whenever the window is shown.

Today btnPeriod_Click, btnRising_Click and btnFalling_Click only call Show() on their window. AsyncOutputUpdate works out the indicator from which pictures are visible. In WinForms, Visible reads false for controls in a hidden window. So if cbModule loads a module while Period is hidden, the update runs against pictures that all read invisible, and the indicator state it computes is wrong. Nothing recomputes it when the window is later shown. I could try to avoid reading Visible at all, but that would rework the indicator logic in each window. The smaller fix is to call AsyncOutputUpdate right after Show() in all three click handlers, because at that point the visibility is real. Blanking, FFA and Modulation probably don't have this indicator, so I leave those handlers alone.

The test should hide Period first, then select module 0, then click btnPeriod and assert that pbAsync_on is visible. After that, the existing register and period-time checks still have to pass.